Some WinForms code still has redundant explicit conversions. One is an `(IEnumerable)` cast on a DataGridView row collection before a foreach. Others are `(int)` casts on point coordinates when positioning popup forms. Remove this clutter so the code reads cleanly, and keep the behaviour exactly as it is.

In the handler that looks up the major-category code typed into `tb_관리자_상품등록_대분류코드`, the foreach over `grv_관리자_상품등록_대분류.Rows` casts the collection to the non-generic `IEnumerable`. That is why `System.Collections` is imported. The collection already exposes a non-generic enumerator, so the foreach can use it directly. Each element is still converted to `DataGridViewRow` through the loop's declared type. Dropping the cast means the `System.Collections` using can go, assuming nothing else in the file needs it, which I'll check. The loop body stays as it is: an exact, case-sensitive compare on column 1, and a null cell would throw. That is outside this cleanup.

In the other form, the `(int)` casts on `pt.X`/`pt.Y` when building a `Point` for the popups are probably no-ops because the coordinates look to be ints already. I should confirm that before removing them. No behaviour should change, so compiling and rerunning the lookup to check that the same row is found is enough.